On the clarification page, a checklist answer only tells the page it changed once every entry is checked. If a user then unchecks an entry, page validation does not rerun and the page still treats the answer as complete. Any entry change should trigger revalidation.

Right now EntryUpdated in ClarificationAnswerChecklistViewModel raises ValueUpdated only when Entries.All(entry => entry.Value == true). That is fine on the way up, because the last check fires the event. It breaks on the way down: unchecking any entry of a full list raises nothing. The page's validation probably keeps its last result, so an incomplete checklist can still pass as answered. The class summary describes the same all-checked rule, so it needs updating too.

I could raise the event only when the all-checked state flips, but that adds state for no real gain. Validation can run on every entry change, and the answered check itself still needs every entry to be valid. So I will forward every entry update unconditionally. One consequence is that partial checks now also raise updates, and I think that is acceptable. A test should check all entries, record the update count, uncheck one, and assert that exactly one more update arrives.